The lowest item tier in ItemRarity is being renamed from Common to Standard, and the daily blueprint item selection still refers to the old name. The daily picks, both the first low-tier item and the day-alternating pick, should keep working with the renamed tier.

In DailyBlueprintItemsManager, the daily blueprint list is built by scanning availableWeapons. The first loop takes the first weapon whose tier equals ItemRarity.Common. The second loop alternates by day: on even DayOfYear values from RJUnbiasedTime.UtcNow() it matches ItemRarity.Heroic, and on odd days it matches ItemRarity.Common. Now that the enum member is called Standard, both references have to point at ItemRarity.Standard. The logic and the day parity stay the same. I could keep a Common alias in the enum, but two names for one tier would invite drift, and other call sites such as CrateRewardSummaryPopup are moving to Standard too.

Edge cases are unchanged. If no Standard weapon is available, nothing is added from that loop, just as before. The odd-day branch can pick the same tier as the first loop, so it probably still relies on lastWeapon or similar logic to avoid duplicates, and that needs a quick look. A test should fix DayOfYear parity and check that odd days yield a Standard item and even days yield a Heroic one. Any remaining references to Common elsewhere in the project also still need checking.